When a wrapper is built on a parameter node that lacks its mod_asf32_aec_data child, the constructor still assigns a count of zero. The Count setter then looks up m_parameter["mod_asf32_aec_data"], which needs that child. Wrapping such a node should just give an empty list. The same fix is wanted across the other generated module wrappers.

Right now the constructor replaces mod_asf32_aec_dataList with an empty list and then always assigns mod_asf32_aec_dataCount. When Find returns null, it assigns 0. That assignment still goes through the Count setter, and the setter does the m_parameter["mod_asf32_aec_data"] lookup. So the call's behaviour depends on how the indexer treats a name that isn't there, which probably means a throw or a null dereference. I'll skip the setter entirely when Find returns null. The freshly created list is already empty, so the result is the same as a count of zero, without touching the missing child. I could instead make the setter return early for zero, but other callers probably depend on it. Guarding at the call site is narrower.

The same ternary pattern shows up in the asf30, anr10, cv12, gtm10, tmc12, tf10, cc12, lsc35 and pedestal13 wrappers, so each gets the same guard. A test should build the wrapper on a node with no such child and expect no exception and an empty list. It should also check that a present child still produces one wrapper per element.